If the connection test panel is closed (for example by going back to the multiplayer panel) and then opened again, a Photon connection failure is no longer handled: the panel does not show its back button or the minimum-requirements message. Failures should be reported every time the panel is shown, not only on the first visit.

Today ConnectionTestPanel subscribes OnFailedToConnectCallback to networkManager.OnAIMFailedToConnect only once, in its one-time setup method where it also fetches connection and autoQualityChooser. I understand that OnDisable unsubscribes the handler, though I still need to confirm that in the file. If it does, the first time the panel is hidden the subscription is gone, and because setup never runs again, every later open of the panel ignores the failure event. The fix is to move the subscription into OnEnable, next to ResetPanel, so that subscribe and unsubscribe are paired on each enable/disable cycle. I will add a short comment explaining the pairing, and the one-time setup will keep only its lookups. Moving the subscription should not register the handler twice, because OnDisable always runs before the next OnEnable.

For the test, I extend the existing multiplayer test. It opens the connection test panel, goes back to the multiplayer panel and checks that the panel is inactive, then opens the panel again. Next it sends OnFailedToConnectToPhoton with DisconnectCause.ExceptionOnConnect and asserts that lbBack is active and that lbResume shows Localization.Get("minimum_req_connection"). After that the test continues into the normal game-start flow as before.